When a food has just been added to a recipe and not yet saved, typing 0 into its amount, or clearing the amount, does not work properly. The amount and portion are not put back, and the error path can fail. Such an input should be refused with the usual message, and the row should keep its previous amount and portion. A valid amount typed afterwards should still be accepted and saved.

In the grid's cell validation for the "Menge" column, an empty entry sets eingabewert to 0. Because the following checks form an else-if chain, that empty entry never reaches the branch that rescales the row and computes faktor, so nothing goes into the undo list. A typed 0 does reach it and gets logged. The check also calls e.FormattedValue.ToString(), which fails when the grid passes null for empty text. In the recipe control, an invalid entry restores the cell from the stored recipe line's Menge. An unsaved row has no stored line, so that lookup yields null and the restore cannot work. For such a row, the grid's undoAction is the only thing that can bring back both amount and portion, and undo needs the 0 g step to have been logged.

So I read the value with Convert.ToString, which handles null. I change the else branch to an `if (!e.Cancel)` test, so an empty amount is rescaled and logged exactly like a typed 0, while the cell still commits empty. I update the comment about what enters the undo list. The control falls back to undoAction when there is no stored line. A test should add an 80 g food and type 0, then empty, then 120. After each of the first two entries, 80 g and portion 1 should remain, and each should show its error dialog. After 120, the portion should be 1.5, and saving should store 120.